Several local variables across the model and save-loading code have names that misstate what they hold. Examples include a list of item names called `inventory`, a cast result called `isClothing`, and a loop variable `hmacro`. They should be renamed to describe their contents, so readers stop misreading the logic. Behaviour must not change.

In this method the keys of `itemCount` are copied into an array named `inventory`. That array is handed to `GameRules<MyChildRules>.GetMany<GameItem>` and then copied into `unfinished`, so resolved names can be removed and leftovers pruned from the counts. The name suggests a collection of items, but it holds only name keys, and the next line builds the actual `items`. Calling it `itemNames` makes the comment about unresolved names read correctly. It also makes it obvious that `unfinished.Remove(item.Name)` compares names with names.

This is a pure rename, so no logic, types or call order change. The same tidy-up belongs with the sibling renames: `debugMissingProperties` becomes `missingProperties`, `navigationName` becomes `navigation`, `isClothing` becomes `previousClothing`, `hmacro` becomes `macro`, and `i` becomes `influencer`. Existing tests should pass unchanged. The one to check is still that unresolved item names get removed from the counts.